The menu and screen code carries hard-coded layout numbers and redundant casts. Examples are the 138-pixel menu item width, the 33-pixel item height, and the 13 and 4 text shifts. There are also (decimal) and (int)/(Percentage) casts around scaling and volume values. The menu screen's hint label and volume slider should rely on the shared definitions, so layout changes happen in one place without anything drifting.

The menu screen sizes its hint TextLabel from a literal 138, which is the width of a menu item. Other menu code is moving its item height, 33, to MenuItem.Height, and its X and Y offsets to ShiftX and ShiftY. This literal should likewise become MenuItem.Width, so that the hint's right edge follows the item width instead of a copy of it. I have to confirm that MenuItem.Width really equals 138, or the hint box will change size. In the settings refresh, the volume is passed to SliderItem.SetValue with an (int) cast on SettingsManager.VolumePercent. The slider's own code now assigns plain ints to level. That suggests the Percentage type converts implicitly in both directions, which would make the cast noise.

That implicit conversion to int is the thing to verify. If the SetValue(int) overload can't accept VolumePercent without the cast, or if it selects a different overload, the cast has to stay. A check should confirm two things: the hint label's size is unchanged, and the volume slider still starts at the stored percentage, including 0 and 100.